When the log data is loaded more than once through the same object, rows from the earlier load remain in the table and the new rows are appended to them. Each load should show only the rows for the current query, so that results are not duplicated or mixed.

Right now the method binds TypeLog as an Int32 parameter and calls LoadDataSet into this.DataSet under this.TableName. Then it points this.DataTable at that table. Nothing empties the table first, so LoadDataSet adds the new rows next to whatever a previous call left behind. The comment above the call even says so. I will clear this.DataTable just before loading and update that comment to match. I clear the rows rather than dropping and recreating the table, because this.DataTable stays the same object, and anything already holding a reference to it should keep working.

On the first call this.DataTable may still be null because no table has been loaded yet. That is why the clear has to check for null, and the load then sets the reference as it does today. A test should load twice with different TypeLog values and confirm that only the second result set is left, with no duplicate rows.